Under Mono, the driver ignores the SecureConfigurationUrl setting in its own config file once anything in System.Web has been touched. It falls back to the built-in default address. Tests and deployments that point the driver at a different security service therefore never reach it. The configured URL should always be honoured.

Right now the SecureConfiguration constructor gets its URL from ConfigurationManager.AppSettings["SecureConfigurationUrl"], and only falls back to the hard-coded default when that is null. On Mono, the first use of System.Web (HttpUtility is enough) swaps the configuration system behind ConfigurationManager.AppSettings for the web configuration. After that, the program's own appSettings are out of reach and the lookup returns null, so the default address wins. I'll read the program's own config file directly with OpenExeConfiguration(ConfigurationUserLevel.None) and take AppSettings.Settings["SecureConfigurationUrl"]?.Value. The null-conditional matters because a missing key yields a null element, not an empty string, and I want the existing default to keep applying then. I'll leave a comment explaining the Mono behaviour so nobody "simplifies" it back.

A test should run the exam window against a locally started security service whose URL comes from the config file. It should then check that the downloaded configuration was used. One example is the cached 211_ENU_config.xml carrying the expected Options value, deleted up front so a stale cache can't mask a wrong URL.